When I change a group's thumbnail display settings in its Properties dialog, such as turning off showing disconnected thumbnails or live thumbnail updates, the group's thumbnails don't update. I have to select another node and come back. The group being viewed should redraw as soon as the dialog closes.

Today `DrawThumbnailsAgain` hides and re-shows `shownNode` only when it is a `Group` and `IsInThumbnailMode` is true. After the properties edit, that check probably fails even though the group is what the panel shows, so the redraw is skipped. The existing test hides this. It sets `showDisconnectedThumbnails` and `liveThumbnailUpdates` directly, then selects `Group.ReconnectGroup` and back to `lab` to force a fresh show. I'll remove the thumbnail-mode check so any shown group redraws. A non-group `shownNode` still gets nothing because of the null check. Re-showing a group outside thumbnail mode should be harmless, but I want to confirm that `Show` handles it.

The test should follow the real user path. It answers the `GroupDialog` by clearing `InheritDisplayCheckBox`, since without that the group's own settings are probably ignored. Once Edit > Properties... opens the dialog, it clears the two thumbnail checkboxes and clicks OK. It keeps the existing checks: the disconnected alpha's label and client are hidden, beta's label sits at (8, 8), and exactly one `ServerThumbnailBox` is visible.